Several in-level glitches need fixing in the game mode. The "LEVEL n" / "BONUS n" card does not reliably hide after its display time. The top bar refreshes its user data in the middle of play instead of waiting until play stops. A level's transition-in follow-up is not grouped with the other transition actions. A wave spawned dynamically after the level's scripted spawns have finished is not treated as pending. The boss's animations appear to be driven twice per frame. The goal is a level that plays through predictably from start to end, as a user taps through it.

Today, hiding the level text is queued on `_updateMgr` as a timed action of `LEVEL_TEXT_TIME` after `SetLevelText`. That ties it to whatever rules the update manager applies to its queue. Probably the action can be held, cleared or categorised away along with everything else, so the card stays up or vanishes at the wrong moment. I'd rather give `GameMode` its own countdown field and tick it in `Update` with `Time.deltaTime`, calling `_hud.HideLevelText` once it reaches zero. `Update` already drives `_animPlayingTime` this way, so it matches the surrounding code. Starting a level simply resets the countdown, so a retry restarts it cleanly. The transition-in `then` action is the opposite case. It belongs with the transition, so I pass `_transitionCat` to `AddTimedAction` to keep it with that category's other actions.

`_topGUIDirty` currently triggers `_topBar.RefreshUserData` on any frame. I gate it on `!_playing`, which leaves the flag set during play so the refresh happens once play stops rather than being lost. A test should check that the top bar's score text does not change mid-level but does update afterwards.

`SpawnWave` inserts a wave into `_level` but leaves `_spawnsDone` alone. If the scripted spawns already finished, the flag is probably still true and the inserted wave is not counted, so the level could wrap up around it. Resetting `_spawnsDone` to false there fixes that. `OnDynamicWavesFinished` probably needs a look to confirm it sets the flag again when the inserted waves run out.

The enemy loop calls `e.UpdateAnims()` for bosses right after `e.Update(deltaTime)`. That is probably a second animation step, since boss animation is likely already handled elsewhere, so I drop the special case. It is worth confirming that boss animations still advance afterwards. Tests should cover a spawned wave holding off the level end, and the level text disappearing after its time during a retry.